Text boxes are laid out with a fixed width of 200 but no fixed height, so their height stays zero and they end up flat or invisible. Sliders already get both a width and a height. Text boxes should get a sensible fixed height too, so they render at a usable size.

Right now the node writer handles the fixed sizes in one line. Per the comment there, text boxes and sliders have no content that sizes them, so they get hardcoded dimensions. Width covers both: 200 for "TextBox" and 100 for "Slider". Height only checks "Slider" (16), so a "TextBox" falls through to 0. The comment promises a fixed size for both kinds, but the code only half delivers it for text boxes. The fix belongs in the same expression. I'll add a "TextBox" branch to the height ternary with 28, which leaves room for a line of text, and keep the slider's 16 and the default of 0 as they are.

I could introduce a lookup table of sizes per kind. With only two kinds, though, extending the chained conditional matches the style of the width expression. Nothing else should need changing, although whatever consumes this height later (the `pad` margin only applies to nodes with `Loca`) probably deserves a look. A test should check that a TextBox node gets a height of 28 and a Slider still gets 16.